The print-hook wrapper names its "should Microsoft handle this print?" callback with a typo: "ShouldLeft" where "ShouldLet" is meant. The typo is in the delegate type, in the field that keeps the callback alive, and in the parameter type of the native `ZenviraHookPatch` import. The handler method is already spelled correctly, so the names no longer match each other. Anyone reading or searching the code trips over this. Please make the spelling consistent everywhere so the callback reads as "should let Microsoft print". Runtime behaviour and the native interop must stay exactly the same.

Right now the class declares a Cdecl delegate type, `Internal_PrintingHookShouldLeftMicrosoftPrint`, which takes two LPWStr strings (driver and device) and returns bool. An instance field of that type, `HandleShouldLeftMicrosoftPrint`, is initialised with `OnHandleShouldLetMicrosoftPrint`. The field exists so the delegate stays reachable while native code holds its function pointer. Setup passes that field, along with `HandlePrint`, to `ZenviraHookPatch`. So the method already says "Let", while the type and field say "Left". That mismatch is the whole problem: it is a naming bug with no functional effect.

My plan is to rename the delegate type to `Internal_PrintingHookShouldLetMicrosoftPrint` and the field to `HandleShouldLetMicrosoftPrint`. Then I update the `ZenviraHookPatch` parameter type and the call site to match. I will leave `ZenviraHookPatch` itself and its parameter name `shouldLetPrint` alone. Those names are not part of the typo, and the DllImport entry point has to match what PrintHook.dll exports. Managed type and field names do not cross the interop boundary. Marshalling depends only on the calling convention, the string marshalling attributes and the signature, and all of those stay the same. Because of that, renaming is safe and needs no native-side change.

The other edits that are needed are any remaining references to the old spellings. Those would be other files that name the delegate type, or reflection and comments that mention "ShouldLeft". I still need to search the project for those, even though only this file changes. I should also keep the field rather than folding it into a lambda at the call site. If I folded it, the delegate could be collected while native code still calls it. There is no behaviour to test beyond a build, plus a smoke check that hooking still happens. That check should confirm that the should-let callback is invoked and that its return value still decides whether printing passes through.